The in-game scripts have piled up `using` directives for namespaces they no longer use, such as analytics, bosses, view and utility namespaces in the grid class. This clutters the headers, adds IDE warnings and hides the files' real dependencies. The unused imports should go, and behaviour must not change.

In `InGameGrid`, the imports of `Assets.scripts.inGame.Analytics`, `Assets.scripts.inGame.Bosses`, `Assets.scripts.inGame.View` and `Assets.Scripts.inGame.Utils` are probably left over from code that moved elsewhere. Nothing in the class body appears to need them. Many other in-game files have the same problem, including stale singletone, MVVM attribute, observer and analytics namespaces. So this is one cleanup pass across the codebase rather than a fix to a single file. I am keeping the edit to deleting whole `using` lines. I am not reordering or merging the remaining ones, so the review stays easy to check.

The risk is extension methods and aliases. A namespace can look unused and still provide an extension method, or a type reached only through an alias like `Event =`. If I remove a directive that something still relies on, the build fails. If two namespaces had been hiding an ambiguity, removing one could change which type a name binds to. I still need to recompile every touched file, ideally for each build target. The real check is a clean compile with no new errors or warnings, plus the existing play-mode tests passing unchanged.